The sheet-editing test does not check what happens when a sheet is given an invalid name, such as a case-only duplicate of an existing name or a name containing a colon. It also does not confirm that a row break set on one sheet stays on that sheet. Both should be covered so renaming and page-break handling cannot regress silently.

The test already drives the workbook through deletions, an invalid-parameter path that sets `ErrorNo` to `errParam`, a rename to "Data", and a row break at `Pos(0, 4)`. It then checks the remaining sheet names, the relationship count, the content-types entries, that `sheet3.xml` is gone, and that part 1 has `rowBreaks`. Nothing in it tries a rename that the spreadsheet format should refuse. Excel treats sheet names case-insensitively and forbids characters such as ':'. So I switch to `SheetNo = 2` and try "DATA" and "a:b" there. I don't add an `ErrorNo` check after each one. Instead, the existing name assertion of Sheet2, Data, Sheet4 now also checks that both attempts are rejected and leave the names unchanged.

Selecting another sheet also gives a chance to check that the break is not copied onto the other sheets. I assert that parts 2 and 4 both lack `rowBreaks`, joined with `??` so a single null check covers both. I leave it to the test run to show whether the library already rejects these names. If it does not, the rename validation needs a look.